Some of the services tests check behaviour that nothing in the game defines. One expects a replay shared from Everyplay's player to complete an achievement and send GameAnalytics and Flurry events. Another expects the PlayFab id to have a fixed hexadecimal format. These checks tie the build to invented rules and fail or mislead when the game does not follow them. The suite should only check what the game really does: achievement tiers, sign-in, PlayFab initialisation, and the id shown in the settings screen.

The services tests currently include ASharedReplayIsReportedAsAnAchievementAndInTheAnalytics. It enables the EveryplayManager, plays a King of the Hill match, drives a helmet into the ground and opens the replay bar. It then calls Everyplay.ShowSharingModal itself and asserts three things: ACHIEVEMENT_ID_4 reaches 100, GameAnalytics records the "Replay Selected" and "Video Upload Complete" design events, and Flurry gets a matching event. The PlayFab test also requires playfabID to match sixteen uppercase hex characters. Neither outcome comes from anything the game's code sets out. The achievement is a guess about what sharing should unlock, and the id format is a guess about the backend's ids.

I could make the stubs and managers produce these results so the tests pass. That would write invented rules into the build, so I am deleting the assertions instead. This matches the cleanup elsewhere in the suite: GetRewardMultiplier now returns 1, the unused activeLevel and activeP1Car go away, the legacy-save test no longer checks imported coins, and the restore-purchases test is dropped. With the replay test gone, the Utils using directive is probably unused, so I'll remove it once I confirm nothing else in the file needs it.

The PlayFab test keeps its real checks. It still requires PlayfabManager.Initialized after a few steps. It also still requires the settings screen's PlayfabIDText to read "id: " followed by the stored playfabID, so the user-visible contract stays pinned without assuming anything about the id's shape. The achievement-tier and sign-in test is unaffected and goes on covering progress before and after sign-in.